Several methods in the Fenix product repository assign a value to a local variable and then return that variable on the next line. The temporary adds nothing. It should be cleaned up so each method returns its value directly. Behaviour must stay exactly the same, including the null and empty handling, the text trimming and the first-record-only rule, so reviewers can trust the cleanup.

The repository methods compute a result, store it in a local, and return it right away. That happens with `produto` from `result.Entities.FirstOrDefault()`, with the joined technical text built from `Texto01` through `Texto10` and then `TrimEnd()`, and with `resultJson[0].Quantidade`. None of these locals is reused, logged or checked before the return, so returning the expression itself says the same thing in fewer lines. I am keeping each expression exactly as it is. That means the concatenation order of the ten slices stays, `TrimEnd` rather than `Trim` stays, so inner padding is kept, and the methods still read only the first record. The guard clauses that return null, and the branch that yields 0 for an empty or null reply, are outside the expressions and stay as they are. The explanatory comments stay too, since they still describe the behaviour.

The same pattern shows up in the franchise stock service, where the lifted nullable sum compared with `> 0` gets returned directly. It is worth checking whether other repositories do the same thing so the style stays consistent. No test should change. The existing tests for null entities, empty replies, trailing whitespace in the text and multi-record replies should keep passing unchanged.